The work item classes tag themselves with enumWorkItemTypes members that no longer match the renamed shared enum, so the mobile project no longer builds. CheckInvoicesWorkItem must point at the renamed member. Its group name must stay the same, because persisted data and grouping probably depend on it.

The shared enumWorkItemTypes has been renamed. In this class the member was CheckInvoiceDocuments and is now CheckInvoices. The other work items get the same fix, for example CollectDocumentsAndParcels, Synchronize and Browser, and enumWorkItemStatusses.Complete becomes Completed. So both the WorkItemType attribute and the constructor's GroupName assignment here point at a member that is gone. Updating the attribute is simple. GroupName is the subtle part. The constructor currently derives it from the enum's ToString(), which returned "CheckInvoiceDocuments". If I point it at the new member, the value silently becomes "CheckInvoices", and any stored work item data or grouping keyed on the old name would probably stop matching.

So I'll set GroupName to the literal "CheckInvoiceDocuments" instead of tying it to the enum name. Whatever still reads that group name needs a check. A test should pin down that GroupName still equals "CheckInvoiceDocuments" and that the attribute resolves to the CheckInvoices type ID.